ReverseBitPattern reverses the low four bits of a pattern but also throws away bits 4 to 7, so patterns that use those bits come back wrong. Only the low nibble should be reversed, and bits 4 to 31 should be kept as they are.

ReverseBitPattern takes the low byte into tval and walks four bits of it, building a reversed nibble in pattern. Then it adds back BitPattern & 0xFFFFFF00. That mask starts at bit 8, so bits 4 to 7 of the input are lost. For example, 0x13 ends up as 0xC instead of 0x1C. The cause is a mask that is one nibble too wide. The reversal itself is fine, so the fix is to keep everything from bit 4 up by using 0xFFFFFFF0. I could rewrite the loop to cover the whole byte, but the stated intent and the examples are clearly nibble-only. The masked value has a zero low nibble, so adding it behaves like an OR and cannot carry into the reversed bits. The 32-bit mask still drops bits above 31. That is unchanged, so the comment should keep saying so.

The comment above the method describes the old loss of bits 4 to 7, so it needs rewriting to match the new behaviour. Callers should still get a look, in case any depend on bits 4 to 7 being cleared. A test should check that 0x1 gives 0x8, that 0x13 gives 0x1C, and that 0xF0 comes back unchanged. It should also check that a value such as 0x12345678 keeps its upper bits and has only the low nibble reversed, giving 0x12345671.